Picking a party customer in the booking form's customer search is broken. Double-clicking a customer in the search grid shows a message and leaves the picker open, instead of returning the customer. The grid's column names do not match what the code looks up, and the party time is read from a field the query never selects. The picked customer should come back with their phone number and with the hours elapsed since the party time.

The double-click handler in the customer search reads cells named COLUMN_TENKHACHHANG, COLUMN_SODIENTHOAI, COLUMN_MALOAI and COLUMN_MORE_INFORMATION. The cell-formatting handler colours COLUMN_MORE_INFORMATION. The grid's columns are the ones the query names, so those indexers throw. The handler also converts a COLUMN_THOIGIAN cell to a date, but the query selects no time field at all. The catch shows the message and the picker never closes. I can switch to the query's names: TENKHACHHANG, SODIENTHOAI, MALOAI, MORE_INFORMATION. For the record time I could add a time column to the query. The searches, though, only list the parties of the chosen day and time, so dtngay.Value already is that time. Reading it there avoids parsing a string with locale-dependent formats.

The hours stay server time minus record time, rounded to two places. The server time is dt_server, read when the form loads. A party in the future still gives a negative number, and the code keeps that as it is. The test seeds a VIP customer with party columns and opens a free table. It clicks txtmakh, and in the picker it captures dt_server, sets dtngay to the party time, and double-clicks the row with that phone number. It asserts there is no message, that txtmakh holds the phone number, and that txtsophut equals Math.Round((server − party).TotalHours, 2).